Several of the export routines in the IPO business layer report success even when writing the export fails. Just before the IPO13 check they force ResponseStatus to true, so the failure message is never added and callers cannot detect a failed export. Failures should surface with IPO13 and a false status.

In four export routines, the code writes each record with fi.WriteLine (or builds comma-separated lines with RefNo2 and ExportStatus), then unconditionally sets ResponseData.ResponseStatus = true. It then checks !ResponseData.ResponseStatus to add the IPO13 message. That check can never fire. Any failure recorded earlier in the method is overwritten, so callers and the UI always see success. The fix is to drop the forced assignment, so the status reaching the check is whatever the method set before. I still need to confirm that each method sets ResponseStatus to true on its success path. Otherwise a good export would now report IPO13. That is the main edge case to check before trusting the change.

I am not rewriting the check or moving the message. The existing conditional already expresses the intent; the assignment simply defeats it. Tests should pin two cases for each routine: a successful export returns true with no IPO13 message, and a failing one returns false with IPO13 in Messages. The test helpers being reworked alongside this can probably set up the offers and bids those exports read.